Several enums in Data, among them RadiationStrength, GroundType and AudioEffect, declare many alias members that share a value, such as NONE, none, Clean, LOW, high, undefined, MasterBus and Radio. Call sites mix these spellings freely. The aliases should go, so that each value has exactly one canonical name and the code reads consistently.

At present RadiationStrength lets None, NONE, none and Clean all mean 0, and likewise for Low, Medium and High. GroundType and AudioEffect have the same kind of aliases. The zone happiness lookup switches on the lowercase spellings (none, low, medium, high). The radiation service assigns the uppercase ones, and the audio code uses Clean. Since the aliases collapse to the same underlying values, behaviour is consistent, but nothing stops a new spelling from creeping in. Enum.GetValues and ToString also become ambiguous with duplicate names, and the ground-colour loop has to compare against Unknown instead of the obvious None.

I'm keeping the PascalCase members and deleting the aliases rather than marking them obsolete. A hard removal makes the compiler flag every stale reference, so I fix each one to None, Low, Medium, High, Off or AddDistort. Every reference to a removed alias anywhere in the project needs the same treatment, including comments that still say NONE or Unknown. Any serialized data or settings that store these enums by name probably need a look too. A test should pin that the happiness buff lookup still maps each of the four strengths to its matching setting.